In BtnFind, the second row of buttons never gets its name labels. The findbtn2 loop writes each row's col_name label into Name1, which overwrites the first row's labels, and Name2 stays empty. Each row's name must show in its own label array.

The setup loop over findbtn2 gathers LV2, Dps2, btn4 and btn5 from each row. The col_name label, though, goes into Name1[i] and not Name2[i]. Whatever filled Name1 earlier from the first row is overwritten with the second row's labels. Name2[i] is never set. Any later code that writes names through Name1 therefore changes the wrong row's text, and anything that reads Name2 probably finds null entries. The cause is one wrong array name in the assignment, so the fix is to point that assignment at Name2[i]. The lookup path on col_name stays the same.

I still need to check where Name1 and Name2 are used afterwards. Some code may have been written to work around Name1 holding the second row's labels, and it would now behave differently. A test should confirm that after setup every Name2[i] is a non-null label under findbtn2[i]'s col_name. It should also confirm that Name1 still holds the first row's labels.